Each time the utility lists network adapters' MAC addresses, it creates a WMI searcher, its result collection and every adapter object, and never disposes any of them. Repeated calls leak COM and WMI resources. The lookup should release everything it creates and still return the same addresses in the same order.

At present the method builds a ManagementObjectSearcher inline, calls Get on it, and casts and orders the resulting collection by Index into a list. Neither the searcher nor the ManagementObjectCollection is ever disposed, and neither is any ManagementObject in the loop. These objects wrap COM resources, so they stay alive until finalization. A process that asks for MACs often probably builds up WMI handles. I'll hold the searcher and the results in using declarations so both are released when the method returns. The ordering by Index and the conversion of a null Index to 0 stay as they are.

Inside the loop, I'll dispose each ManagementObject once its address has been read, after the retVal.Add check. One edge case: a continue or an exception earlier in the loop body would skip that Dispose. I still need to check whether the loop has a continue before that point. A try/finally around the body would be more thorough. A test should check that the returned list and its order are unchanged.